Some local variable names in the track-decor code are hard to read. The instantiated site prefab is held in a variable called `site2`, which suggests a second site rather than a copy of the prefab. In three places a nearest-point search over a track's `Table` stores its winning index in `juste`, which does not say that it is the closest point. This is a readability clean-up: the wanted outcome is names that say what each variable holds, with no change in behaviour, so the geometry code is easier to follow and review.

The decor setup instantiates `decor.site` under `parent`, renames the object "Site", and later passes its transform to `QualiteAdaptative.AjusterDecor`. The local holding it is called `site2`, but there is no first site. The "2" is unclear and misleading. The object is the copy of the prefab, which the nearby comments already call "the prefab copy". So `copieSite` fits: it follows the French naming used elsewhere in the file and matches what the comment says.

The same nearest-point loop appears three times. One copy walks the main track's `Table` for each annex sample. One walks each annex's `Table` for each main-track sample. The third, near line 1088, does the same for a foot position `pied`. Each loop keeps `d2min` and the index of the point with the smallest squared distance, then reads `Table[index]` to get a normal for the signed distance. That index is named `juste`, which reads as "exact" or "just" and does not say "nearest". I'm renaming it `plusProche` in all three places so they read the same way and match the first loop's comment about the nearest Table point.

I could factor the repeated search into a helper that returns the nearest index, since the code clearly invites it. I'm not doing that here. The task is only about names, and a refactor would mix a structural change into a clean-up meant to change nothing. Pulling out a helper can be a separate step. For now, each rename stays inside its own block scope. In the second case the variable is declared inside the `foreach (var anx in annexes)` body, so renaming it cannot clash with anything in the enclosing loop.

The comparisons, the starting values (`0` and `double.MaxValue`) and every use of the index stay as they are. Only the identifiers change. I still need to check that none of the new names shadow or collide with another local in these methods, and that no other file depends on these names. They are method locals, so probably nothing else does.

No new test is needed for behaviour. What matters is that the project still compiles and that the existing checks on annex placement and decor quality tuning give the same results. If there is a test comparing generated decor meshes or track positions against known values, it should pass unchanged.